The same SafeHandle wrapper that frees an unmanaged logon-information buffer is defined twice, privately: once in the Kerberos service-for-user logon class and once in another class in the security native namespace. New Win32 logon code is coming that will need it too. I want one shared definition so that all of them free the memory the same way.

Today the Kerberos S4U logon class, which keeps KERB_S4U_LOGON, the user principal name and related data in one block of unmanaged memory, has its own nested private HGlobalHandle. That handle takes the pointer in its constructor, counts IntPtr.Zero as invalid, and calls Marshal.FreeHGlobal in ReleaseHandle. Another class in Obrotro.DeliveryServices.Security.Native carries the same nested copy. The copies are identical, and the new Win32 authentication code is probably going to allocate the same kind of buffers, so a third copy is on the way.

I am making HGlobalHandle a public sealed class in Obrotro.DeliveryServices.Security.Native. Its behaviour stays exactly as it is now. In the Kerberos class I delete the nested type and add a using for that namespace. Its buffer field and Dispose then resolve to the shared type without any other edit. I am not switching to a different kind of handle, because that would change how the buffers are released. A test should confirm that disposing a logon-information object frees its buffer once, and that a zero pointer counts as invalid.